The blind remittance notice ("remise en aveugle") printed on the cash-register tape needs a test. It must fit the tape's width and start with the store and register identification. Without one, a long message could run past the tape or lose text, and nobody would notice until a ticket came out wrong.

I drive the serial port module's Aveugle entry through a fake ESC/POS printer, the same way the other tests in this class do. I call Print with an amended amount of 120, an original of 100, the payment type "chèque", "EUR", and an OptionVente for store "12", register 3. Then I wait until at least four lines arrive. The test pins three things. First, the second line starts with the "M12C3 " identification. Second, every line, after the "bande: " prefix, is at most 42 characters. Third, joining the lines from index 2 onward gives back exactly "Changement de la remise en banque du règlement Chèque de 100.00 vers 120.00". That last check makes the wrapping keep every character, spaces included. It also shows the payment type comes out capitalised. I swap commas for dots because the culture may use a comma as the decimal separator.

Alongside this I am making OptionVente partial. The Devise field and ToConvert conversion move into their own file under the same Port namespace, with unchanged behaviour. A class that was in Port.Params moves to Port. Call sites that use the old namespace probably need a look.